The RPC receiver and validation enums have grown overlapping spellings, including buffered, all-caps and alias forms, so call sites across the game disagree on which to use. We want every sender to use one consistent set of receiver names, starting with the ball puzzle's two client broadcasts.

Right now, when the server in AlienTransporterBallPuzzle has a ball instance, it sends RPC_CLIENT_SET_BALL with the ball's network ID using RPCRecievers.AllBuffered. The lock path calls OnServerSetBallLocked and then sends RPC_CLIENT_LOCK_BALL with AllBuffered. Both are reliable. Other senders use variants such as ALL, ALL_PEERS, SERVER_HOST and EveryoneBuffered, which are being folded into All and Server. So I am moving these two calls to RPCRecievers.All and leaving the payloads and the reliable flag as they are.

The real risk is late joiners. The comments say buffering is what lets players who join later receive the ball ID and lock state. With All, that probably no longer happens unless join-time state sync covers it, and I still need to check that. The "Buffered so…" comments would then be wrong and need rewording. A test should cover two cases: connected clients still receive both RPCs, and a client that joins after the ball is set and locked ends up with the right ball reference and lock state.